When the bill details grid is sorted by clicking a column header, deleting or editing a line acts on the wrong one. Clicking delete on a row removes whichever line sits at that position in the underlying table, not the line the user clicked. Clicking a row to edit loads it correctly, but the next Add overwrites a different line. Deleting a line while another is being edited can also leave the edit pointing at the wrong line. Delete and edit should always affect the line the user actually clicked.

Today the cell-click handler treats e.RowIndex as a position in dtDetails. For delete, it calls dtDetails.Rows.RemoveAt(e.RowIndex) in both places: the confirmed path for sale, SMS challan and challan bills, and the direct path for every other bill type. For edit, it stores e.RowIndex in GridDetailsIndex, which the next Add uses to overwrite that row in place. That only works while the grid shows the rows in table order. Once the user sorts, the DataView behind the grid reorders its rows, and its row positions no longer match the table's, so the wrong line gets removed or overwritten.

The fix is to go from the clicked grid row to its DataBoundItem, cast it to DataRowView, take its Row, and ask dtDetails.Rows.IndexOf for the real table index. I work this index out once at the top of the delete branch and use it in both RemoveAt calls. The edit branch gets the same lookup. I keep storing an index rather than holding the DataRow because GridDetailsIndex is already an int that other code reads. Whether I could skip the index and just call Delete on the DataRowView needs a look at how the barcode cleanup and CalculateTotal's renumbering expect rows to be removed. RemoveAt keeps the current behaviour.

Removing a row shifts every later index down by one, so a pending edit needs fixing after either RemoveAt. If the line being edited is the one deleted, I clear IsEditDetails. If it comes after the deleted line, I decrement GridDetailsIndex. Tests should sort the grid and then check that deleting and editing hit the clicked line. They should also check that deleting a line before, at and after the line being edited leaves the next Add overwriting the right row or adding a new one.